In the built scene, the store's Items and Outfits tabs and the Sound and Music switches in Settings do nothing when clicked. The tabs don't swap pages, the outfit list never loads, and sound and music settings don't take effect. Tests have to poke the values and call handlers by hand. A click should behave as in the game: the tab shows its page and loads the outfits, and audio changes apply right away.

The scene builder creates ItemToggle and ClothToggle and the three settings toggles, but it configures only their names and parents. The toggles form no group. They activate no pages and have no onChange handler. So a click on ClothTab flips nothing useful. The item page stays visible, and OpenClothStore is never called. In the same way, flipping Music or Sound never reaches SettingMenu's MusicSettingChanged or SoundSettingChanged. The tests work around this by setting .value directly and tapping the handler on the parent.

I want the wiring to match how the game expects UIToggle to be used. I'll put both tabs in group 1 and start with ItemToggle on. Each tab activates its own page, ItemPage's object or ClothPage. ClothToggle's onChange calls OpenClothStore. Sound and Music get their handlers. Notification stays unhooked, because it probably only applies when the window closes. I should check that UIToggle's group logic turns the sibling off, and that onChange on deactivation doesn't reload outfits in a way that causes harm. The tests should click OnClick on each toggle. They should assert that the Items page hides, that the cloth states load, that PlayerData.SoundOn and the music state change at once, and that closing the store returns it to the item tab.